The black market dialog hard-codes layer 8 for its background, item panel, close button and the waiting splash it creates. If the dialog layer changes elsewhere, these elements stay on 8 and stop rendering or receiving input with the rest of the dialog. The dialog's parts should follow the single shared layer setting so they always stay consistent.

Right now BlackMarketDialog assigns the literal 8 in four places: _back.Layer, _panel.Layer, _closeButton.gameObject.layer, and the Layer of the WaitingControl splash spawned further down the class. These are magic numbers that duplicate a value the dialog system already expresses as a named LAYER constant. That constant is probably declared on BaseAnimationDialog or something it inherits from, and I still need to check where it lives and that it really resolves to 8 here. If someone retunes the dialog layer, this class silently drifts: the back sprite, stack panel, close button and splash stay on 8 while the rest of the dialog moves, so camera culling or raycasts would skip them.

I'll swap each literal for LAYER instead of adding a local field or a per-instance setting. A local definition would just recreate the duplication, and nothing here needs a different layer per element. The close button is the odd one, since it sets the Unity gameObject.layer directly rather than a Layer property, so I need to confirm LAYER's type fits an int there. Item rows built in between may also set a layer, and I should grep this class for any remaining 8 the four spots don't cover. A test should pin that the back, panel, close button and the splash all end up on the same layer as the dialog constant.